The fines endpoint keeps every Unpaid or Partial invoice in a variable named `overdue`. Many of those bills are not yet past their due date, so the name misleads anyone reading the fine logic and can hide mistakes. The variable should be named for what it actually holds, and behaviour should not change.

Right now the handler loads the fee rules and filters `FitBilling.Invoices()` to those whose State is "Unpaid" or "Partial". It stores that list as `overdue`. The comment above it says outright that every such bill is listed whatever its due date, and each item later gets an `Overdue` day count. That count is floored at zero by `Math.Max`, so bills not yet due show up in the list too. Calling the list `overdue` clashes with that field and with the comment. A reader might assume a due-date filter already ran. I'll rename it `unpaid` to match the filter and the comment on `fineLines`.

This is a pure rename. The filter, the `fineLines` dictionary keyed by bill id, the ordering by DueDate and the projected fields all stay the same. The same clean-up of misleading local names is happening in the attendance endpoint. I'll rather rename than add a due-date filter. The comment says all unpaid and partial bills are meant to appear, so adding one would change the behaviour. A test should confirm that a bill not yet due still comes back with Overdue equal to 0.